The blob upload methods decide success by comparing the response status against a bare 201. Readers have to know that 201 means "Created". The check should say what it means in named terms, with upload behaviour unchanged.

Two upload paths in this storage class, the plain upload and the reference-layer upload with a progress handler and cancellation token, return whether result.GetRawResponse().Status equals the literal 201. That works, but the number is a magic value, and the intent (the blob was created) is only implied. I want both comparisons to use HttpStatusCode.Created, cast to int because Status is an integer. That keeps the semantics identical while making the meaning explicit and consistent between the two methods.

I'm not introducing a helper or a constant of my own, because the framework enum already names this value. HttpStatusCode lives in System.Net, so I need to confirm that namespace is imported in this file, since no other file changes. The BlobAlreadyExists catch and all other behaviour stay as they are. A test should pin down that a 201 response still yields true and any other status yields false.